PlayerCard still compares the game mode against E_GAME_MODE.League, but the project now uses E_GAME_MODE.Season for the league/season mode. The league-stamina and temp-record paths should apply in that mode again, and the file should compile against the renamed enums.

In PlayerCard, three places check the mode against E_GAME_MODE.League. GetMaxStamina returns m_ExStamina.m_max only in that mode. GetCurrentStaminaRate uses the m_ExStamina ratio in that mode or when bLeagueStamina is true. The record-adding method calls m_TodayRecord.AddPlayerTempRecord only in that mode. Other files are being moved to E_GAME_MODE.Season in the same spots: AISimulationPlayer's league buff and DecLeagueStamina, and HDLSceneManager's stamina lookup and league notifications. That is why League probably no longer exists here, or no longer means this mode. I'm swapping the enum member in place rather than adding a helper like IsLeagueMode, so the edit stays a plain rename like the rest of the codebase.

I'm leaving the bLeagueStamina override as it is. I should still search the project for any remaining E_GAME_MODE.League references. A test should pin down three things under Season mode: max stamina and stamina rate come from m_ExStamina, and temp records are accumulated, while other modes keep the plain path.